In the large trampoline trigger handler, the local variable holding the spawned score text is named `scoresTextPrefab`, even though it holds the instantiated object and not the prefab. The name should say what the variable really is, so readers stop mixing it up with `ScoresPrefab`.

In AnimLargeTramp, when the trigger object is named "Cube", the code plays the jump sound and animation. It then instantiates `ScoresPrefab` at (0.5, 0.5, 0) and stores the result in a local called `scoresTextPrefab`. Next it sets `Scores` on that object's `ScoresTextScript` and adds the same amount to `ScoresCollector.Instance.Scores`. The object in that local is a scene instance, not a prefab. With `ScoresPrefab` as a field right beside it, the name invites the mistake of assigning to the asset instead of the clone.

I'm renaming the local to `scoresText` and leaving the behaviour alone. The Finish script has the same pattern, with the local also set to position (0.5, 0.2, 0), so I'm renaming it there too to keep the two consistent. A shared helper for spawning score text is tempting, but that goes beyond a naming fix. Since this is a pure rename, a test only needs to confirm that the spawned text still shows `Scores` and that the collector total still goes up by the same amount.